The map misbehaves at the edges. Placing or deleting a multi-tile piece such as concrete on the right border column, or near the bottom, crashes instead of just covering the cells that exist. Scrolling also drifts: each time the view crosses a tile boundary, the pixel offset snaps to an edge value, so the camera loses distance and ends up misplaced. Loading a map by a name whose file does not exist should leave the current map unchanged instead of failing. These are ordinary editor actions, so they need to work reliably.

AddTile writes collision cells over the sheet entry's footprint, running from (x, y) for tiles_wide columns and tiles_high rows. DeleteTile clears the same kind of footprint, using the index of the tile stored at (x, y). Neither loop checks MAP_WIDTH or MAP_HEIGHT. A piece whose anchor sits near the right or bottom edge therefore indexes past the collision grid and throws. I want to clip the footprint instead of refusing the placement, so an anchor on the border column still lands and solidifies the cells that exist. The simplest form adds an upper bound to each loop condition: j stops below MAP_HEIGHT and i stops below MAP_WIDTH. Putting the check inside AddCollisionTile would hide out-of-range calls from everything else. The class comment says no method here checks the coordinates it is given, and that remains true, because x and y themselves are still unchecked. I only want to reword it slightly.

In Update, tile_offset drops by scroll_speed * 4 on each call. When the offset leaves the 0 to 64 range, the code steps tile_x or tile_y by one and resets the offset to 63 or 0, which throws away whatever distance went past the boundary. Adding or subtracting 64 keeps that remainder. A single wrap per call is enough as long as one step is no more than 64 pixels, which means a scroll_speed of 16 or less. I believe the editor's fastest speed stays below that, but I still need to confirm it. Speeds above 16 would still be wrong, and I don't want a loop here unless a faster speed is actually added.

LoadMap_TXT reads the named file on top of the existing grids. If the file is missing, the read probably throws. An early File.Exists check followed by a return leaves the map as it is, which fits the method's existing behaviour of leaving untouched cells alone.

The tests should pin down three things. First, placing concrete at MAP_WIDTH - 1 makes the cell below it solid without throwing, and deleting that tile clears the cell again. Second, the scroll test's expected offset changes from 63 to 60 after one step of 4 from zero. Tile lookups through ScreenPosToWorldTile and WorldTileToScreenPos should still agree after the wrap. Third, loading a deleted file name after a successful load leaves the start position and tile_x/tile_y as they were.